The two-dimensional Calnovia rack class, which inherits BasisGestellCalnovia and implements IZweidimensionalesGestell, does not build. Its properties for the support, the wood screw, the two rail types and the two angles have no private storage declared. The class needs to compile and keep those values per instance.

The class opens its "properties" region right away, starting with the public Stuetze property of type Global.Calnovia.Artikel.Stuetze. The class itself declares no private fields. The properties probably read and write m_-prefixed members, like the other rack classes do, and without those declarations the compiler rejects the class. The AluGrid class has the same gap for its calculations object and grid flags, and it gets the same treatment.

I will add a "Felder" region ahead of the properties with six fields. m_Stuetze is a Stuetze. m_Holzschraube is a Global.Calnovia.Artikel.Schraube. m_ModulTraegerSchienentyp and m_BodenSchienentyp are both Global.Calnovia.Typ.Schienentyp. m_Aufstaenderungswinkel_Grad and m_SonnenEinfallswinkel_Grad are Decimal. Each type must match the property it backs exactly, or the getters and setters will still fail to compile. I will keep plain backing fields rather than switch to auto-properties, because the property bodies probably hold logic I do not want to touch. The object fields start as Nothing and the Decimal angles start at zero, so I still need to check whether any caller reads them before they are set. A test should set each property and read back the same value, for both angles as well as the article and rail-type references.